Some modules load early and need to know whether the app's view model has been started. Right now there is no shared, observable signal for that, so those modules cannot tell when to begin. We want a static flag that turns true once startup finishes, which early modules can wait on.

In its startup path the app view runs AuthenticateUtils.InitCredentials() and then AppViewModel.Start(). Nothing records that this has happened. A module that loads before or alongside the view has no way to know the view model is ready, except by polling AppViewModel state or guessing about script order.

I'll add a public static readonly BoolProperty on the view, taken from Assets.ViewModel.Common.Contextes.Core. I'll set it to true right after AppViewModel.Start() returns. Using a property rather than a plain bool probably lets waiters subscribe to the change instead of polling, and that matches how the view model layer already exposes state. Because the field is static, it keeps its value across Restart. I still need to check whether Restart should reset it.

A test should pin down two things. The flag reads false before start. It reads true only after Start completes, so a subscriber is notified once the view model is usable.